Setting up alerts from the Alert Center's manage page has two gaps. When a user turns on text delivery while creating a large deposit alert, the saved alert on the back end does not come back with that choice; the delivery settings appear to be lost on the way. The add list also lacks a low balance alert, even though the back end is meant to offer one. The user needs to be able to set a minimum balance on their first account and have it saved as a low balance alert. Delivery choices should persist exactly as the user made them.

The request models that carry an alert to the back end declare their delivery flags, SendConfirmationText, SendConfirmationEmail and PushNotification, as nullable bools with a public setter and a private getter. Newtonsoft only writes members it can read publicly unless told otherwise, so these flags are probably never serialized at all. Whatever the user switches on in the set-up screen is set on the model and then silently dropped. The back end then falls back to whatever default it applies. That matches the symptom: the threshold and account arrive, but the delivery choice does not.

I could make the getters public, but the private-get shape looks deliberate across both the mobile and the Elrilia alert models. Callers fill these objects in and do not read them back, and one comment spells out that the flags are nullable so an update can leave a flag out and keep that apart from an explicit false. Marking each flag with JsonProperty keeps that shape and only changes what goes over the wire. One thing still needs a look: with the flags now written, a null may go out as an explicit null rather than being absent. I should check that the update path on the back end still treats that as "leave unchanged" and not as false.

For low balance, the alert type enum gains LowBalance after LargeCredit. The back end's list of kinds then includes it, and the add list on the manage page picks it up. The set-up screen needs to take the user's first account and a typed minimum balance, and save them as the alert's threshold the same way the large deposit screen does. I expect the add list to have one more entry, so the positional taps in the existing large deposit and credit score tests move from #16 to #17. Those index shifts are probably the only reason those steps change, and I should confirm that #17 lands on the same control it did before.

In the large deposit test I need to switch text delivery on before saving. That is "tap #8" after typing the amount. Then I assert that the stored alert has SendConfirmationText true and SendConfirmationEmail false. The false check guards against the opposite failure, where serializing every flag turns an untouched email option into something other than off. The existing assertions on LargeDeposit, 2500 and account 1000000001 stay as they are.

The new low balance test walks the same route: hamburger, Alert Center, manage, add. It taps LowBalance and then waits until the page shows "Everyday Checking" before typing, because the account loads after the page appears. Typing too early would race that load. It types 150, saves, and waits for the toast. Then it signs in over HTTP and checks GetScheduledAlerts. There should be exactly one alert, with AlertType "LowBalance", Threshold "150" and AccountNumber "1000000001". It also checks that the LowBalanceAlertsPage screen dump contains the LowBalanceAmount field, so the right page actually opened.

Edge cases worth keeping in mind: the threshold comes back as a string, so I compare "150" as text. If the add list order differs on the back end, the #17 tap would hit a different control, so the "until LowBalanceAlertsPage" step is what confirms the navigation. The Single assertion also ensures saving does not create a duplicate alert.